When a user logs in, the session always ends up on cash register 1, even when this machine is registered as a different register. The session should use the register whose Codigo matches this machine's identity, so that reprints report and route to the right till.

The reprint test currently only checks "OK Caja no. 1", so nothing shows that the register is picked per machine. The login path, which is Ingresa, probably defaults to IdCaja 1 or takes the first row instead of matching Cajas.Codigo to something tied to the machine. The code to match against is this machine's MAC address, hashed with SHA1 over its Unicode bytes and Base64-encoded. I take the first interface whose physical address is not all zeros, because loopback and some virtual adapters report empty addresses. The lookup in the login code has to compute the value the same way, including the same choice of interface, or the two will never match.

For the test, I set IdCaja 2's Codigo to that hash, log in again with "1234", and assert that the reprint reports "OK Caja no. 2". A Finally block resets Codigo to 'sin-codigo-2', so later tests that expect register 1 still pass.